The header handling in the request reader converts numeric header values (Content-Length, X-AcctSyncInteractionType, X-AcctSyncConnectionMode, X-DelayAfterOpen) with its own private integer parser. Other parts of the project convert values through the shared data helper. The reader should parse these headers the same way the rest of the code does, so that a given header value always yields the same number.

When the reader meets one of these headers, it trims the value and passes it to this.ParseInt. The result goes into record.Status, record.LineId, record.ParentId or record.Revision. Other code in the project, for example QuickBooksParameter's DbType getter, already relies on the static DataHelper class for value conversion. So keeping a separate instance parser here means two implementations that can drift apart. I'll call DataHelper.ParseInt in all four places. The header matching, the trimming and the text fields (Label, Title, Description, Owner, Category, Version) stay exactly as they are.

Before doing this, I still need to check that DataHelper.ParseInt exists with a string-to-int signature. I also need to check that it handles empty or malformed input the way the old method did, for example by returning 0 or by throwing. This matters because the blank-line branch tests record.Status == 0, so what an empty or bad Content-Length turns into affects that branch. Once nothing else calls this.ParseInt, I can probably delete it. A test should send requests carrying each of the four headers, with valid numbers, padded numbers, empty values and non-numeric values. It should confirm that the record fields match what the helper produces, and that a Content-Length that is missing or parses to zero still reaches the Status == 0 path.